The test suite has no check that the gold bars tooltip on the main screen counts tribute from the zones the player owns. If that breaks, a player with a zone of their own might see the wrong rate, and nothing would catch it. I want a test that gives the player one zone, opens the gold tooltip and expects the rate from the first row of the gold tributes table. The existing spawn test must keep working, and owning a zone should not force an NPC spawn in every test that uses one.

The test helper `Start(bool ownZone)` boots the server and, when `ownZone` is set, does two things. It writes cell c4 into the player's `globalMap.openCells` with the player's own id, and it sets `globalMap.lastSpawnTime` to 1 so a spawn check is long overdue. That was fine while the only caller with a zone was the spawn test. A tooltip test that only needs an owned zone would also get an overdue spawn, which could put an NPC on the player's zone mid-test and change what the tooltip counts or what is on screen.

I'm splitting the two concerns. `ownZone` will only claim c4. A separate `spawnDue` flag, off by default, will set `lastSpawnTime`. `AnNpcIsSpawnedOnThePlayersZoneOnceTheSpawnTimeHasCome` will pass both flags so it behaves exactly as before. Other callers use the defaults, so I expect them to see no change, but that is worth a quick check. I'm choosing a second parameter over inlining the state edits in each test because it keeps the setup in one place, next to the comment that explains it, and I'll update that comment.

The new test calls `Start(true)`, boots to the main screen, ends the tutorial, and clicks `_gold`. It then asserts that the screen description contains `_rateOtherSubfield "100"`. That pins down that exactly one owned zone maps to the first tribute row. The value 100 comes from the shipped tributes table, so if that data changes, this test will need updating too.